Swinging an axe at something the player has built does nothing today. The swing lands, but the building takes no damage, is never wrecked, and nothing comes back to the player. Axes should still hurt enemies as they do now. A swing at a player-built building should instead wear the building down, and the hit that wrecks it should put that building back into the player's inventory as its item. A building hit should not be reported as damage the player dealt. Without this, players have no way to take down or recover something they placed by mistake.

Right now `Axe` is mostly a shell. `DestroyBuildings`, `DropCount` and `OnDefence` have empty bodies. `GetParentObject` always returns null. `IsWeapon` always returns false. `_buildUid` and `_hitCount` are declared but nothing reads or writes them. `Act` hands off to `base.Act`, so a swing goes through the generic weapon path and nothing building-specific ever runs. There is a second problem in `Weapon.FindInParentMain`. When no object up the chain carries an `IEnemyManager`, it falls back to `transform.root`. A hit on a building's collider child could therefore resolve to some unrelated root, and a building lookup would then miss.

My plan is to override `Hit` in `Axe`. It calls `base.Hit(item)` first so enemy swings keep their current behaviour. Then, when there is a target and `IsWeapon` says it is not an enemy, it runs `DestroyBuildings`. `IsWeapon` becomes a check for `IEnemyManager` on `_target`. `GetParentObject` walks up from the hit part and stops at the first transform whose instance id `_building.Get` knows. `DestroyBuildings` then checks `IsCanDestroy`, records the uid, counts the hit, and on `BuildingHitResult.Destroy` calls `DropCount`. `DropCount` looks the uid up in `_itemsDB` and dispatches it through `_addItem`, and `DestroyBuildings` then resets `_hitCount`. `OnDefence` simply stores the flag into `_defence`.

I hook in at `Hit` rather than inside `Act` because `Act` is where the base class picks the target. Hooking there would mean duplicating or pre-empting that work. I also change `FindInParentMain` to return the hit part itself when nothing up the chain is an enemy. The alternative is to keep the root and search downward from it. That breaks as soon as buildings live under a shared parent, and starting from the hit part lets `GetParentObject` find the right owner.

Edge cases need guards. `_target` can be null. The hit part can belong to no building, in which case `GetParentObject` returns null and nothing happens. `IsCanDestroy` can refuse. The uid may also have no matching item, in which case nothing is dispatched rather than a null being pushed into the inventory. I don't yet know whether the base hit reports damage through `PlayerDoesDamage` for non-enemy targets. I expect it reports only for enemies, but that still needs a look, since the test will assert nothing was dealt.

On the test side, the item JSON gains "axe" and "chest" entries, and the weapon models gain an axe with range 5 and damage 5. `Things` must also be loaded into the container's `Items`, not only `InventoryTests.Database()`, because `DropCount` resolves the chest through the items database.

The test builds a real chest. It raises `MaxDistanceForBuild`, registers a chest construction, puts down a ground collider, and aims the camera straight down to place the preview. It then gives the built object a `Health` and a child "Body" collider, so the swing lands on a child part and exercises the parent walk. Finally it moves the camera 3 units in front, puts the axe on the belt, and calls `Axe.Act`. It should pin down exactly one "chest" in the large backpack and an empty `_dealt`. The test relies on a single hit wrecking this chest, which depends on how the building hit count is configured, and that is worth confirming. `NewCache.AllNewBuilds` is static, so I clear it in a `finally` block to keep other tests unaffected.